The Character prefab gets its weapon list from a side effect of building the store. If CoreGui is not built first, or the order of prefab construction in the preload setup changes, the character's WeaponController silently ends up with no weapons or with weapons left over from an earlier build. I want the store and the character to use one set of weapon prefabs, handed to each of them openly. That way the two always agree, and building the scene no longer depends on call order or on leftover state.

At the moment the preload setup calls CoreGui() and then Character(). CoreGui builds the store through Store(gui, brief, flurry), and Store calls Weapons() itself. Weapons() creates one prefab for each kind (brick, anvil, knife, bomb, gun, launcher). It also saves the resulting array in the static field s_weapons before returning it. Later, Character() sets weapons.weapons = s_weapons on its WeaponController. The character's arsenal therefore only exists because the store happened to be built earlier in the same run.

That coupling is the problem. Nothing in Character's signature says it needs weapons, and nothing in CoreGui's says it provides them. If someone reorders the two assignments on guiPreLoad, or builds the character on its own, s_weapons is null and the character starts with no weapons. Because the field is static, a second build in the same session could also pick up the array from the previous build rather than the one its own store uses. The store buttons and the character's WeaponController then probably stop matching, since both are meant to point at the same prefabs.

The obvious alternative is to have Character call Weapons() itself. That would be wrong. Weapons() creates new GameObjects, including bullets and particles, every time it runs, so calling it twice gives duplicate prefab sets and a store that points at different objects than the character does. Instead I will call Weapons() once in the preload setup, before either prefab is built. The array goes to CoreGui, which passes it on to Store, and it also goes to Character. Weapons() then simply returns the converted array, and the s_weapons field goes away entirely, so no stale state can outlive a build.

The flurry argument to Store is there only as the third parameter in the current signature. With weapons passed in, I will replace it with the Weapon array. I still need to confirm that Store makes no other use of flurry. CoreGui keeps its flurry object and still puts it in its objects array. Inside Store, the loop over the "HitButton", "StuckButton", "ExplodeButton", "ShootButton" kinds works exactly as before, just with the array it receives rather than one it builds. Character takes the array under the name prefabs, because its local WeaponController variable is already called weapons.

Edge cases are few once the data flows explicitly. The array is created before either consumer is built, so it can't be null when Character runs. The order of the CoreGui and Character calls no longer matters. setActiveWeaponNameOnStart stays "Brick", and that name still exists in the shared set.

A test should pin down three things. After the preload scene is built, the character's WeaponController.weapons holds the same Weapon instances that the store's buttons refer to, not equal copies. There is only one set of weapon prefabs rather than two. Building the character does not depend on the store having been built first. The runner's GUI-click helpers are being tidied in the same effort, so an end-to-end run that buys a weapon in the store and then checks the character can equip it would exercise this path too.